The Save dialog does nothing when OK is pressed: no file gets written. Users need it to write a JPEG at the width and height they ask for. It should save either the whole page, the selected photo, or each photo as its own numbered file. Cancel must still write nothing. The saved page must not include the dashed selection outline that the editor shows on screen.

Today the canvas's OnPaint does all the page drawing inside itself. It clears to bgColor and scales by zoomScale, which is the control width over layerWidth. It then draws orgBmp, then the visible elements, then a RoyalBlue dashed outline around the selected one. To save the page, the save dialog needs that same drawing onto a bitmap of any size. I don't want a second copy of the element loop living in the form. So I'll pull the body out into a public DrawPage(Graphics, bool outline) that draws in page pixels. OnPaint keeps computing zoomScale and applies the ScaleTransform before calling it with outline true. The caller owns the transform, so the save form can scale by width over LWidth and height over LHeight, and pass false to drop the selection outline. The pen width still reads zoomScale, which only matters when outlining.

On the save side, FormClosed has to return early unless the result is OK. The test should check sizes and colours at sample points for all three modes, the file numbering in mode 2, and that Cancel leaves no file.